Several UI and battle scripts, StoreWeaponPanel among them, contain casts that do nothing, such as (Int32) on a value that is already int or an `as` on an already-typed result. They clutter the code and hide real type conversions. Remove them so that behaviour stays exactly the same.

In StoreWeaponPanel, heroId is cast with (Int32) before it goes into WeaponHelper.GetWeaponsByHeroID. dataList[i].ItemID is cast to int both when it is added to mList and when it is passed to GetWeaponCanUseDefaultHeroID. mList takes int values, so removing the cast on ItemID only compiles if ItemID converts implicitly to int. The same reasoning applies to heroId and to the parameter types of the two WeaponHelper methods. I still need to confirm those types. If any of them turns out to be long or uint, the cast is a real narrowing and has to stay.

The same cleanup runs across other scripts, for example the `as` casts on FindCharactor, GetData and GetComponent, and the float casts on SaveSetting. In each place I keep only the casts the compiler actually needs. Nothing should change at runtime. The right check is that the project builds cleanly and the store weapon list still fills for both the single-hero and the dataList paths.